Tapping an invitation link currently does nothing in the app: incoming links are never delivered, the redeem endpoint can't be pointed anywhere else for testing, and one path after a user update never completes the flow. Invitations should open, redeem and finish cleanly.

Today BranchManager's Start only calls base.Start and caches the AppStateMachine, so OnDeepLinkReceived is never registered with Branch and no link ever reaches it. The redeem request uses a local const URL inside the redeem method. That makes it impossible for the player harness or tests to aim it at a local redeem server. I'll call Branch.initSession(OnDeepLinkReceived) in Start and turn the URL into a public redeemUrl field with the same default. Making it a field, and not a constant or a setting elsewhere, is what lets the state machine's new BranchManager reference set it after startup. Further down, inside a callback, an if branch handles one case, but there is no else, so OnUserUpdate is never called when the condition fails. I'll add else OnUserUpdate(logOut).

Tests should deliver a link and check several things. The flow should end with no engine errors and the loading screen hidden. The invitation should be marked Accepted, and the success popup should greet the invitee by name. This should hold for a signed-out user, a user with no company and a user from another company.